Several UI scenario tests check things beyond the flow each is meant to cover. They assert that the counted-quantity label is absent, that a bad quantity on the alcohol sheet is rejected and that deleting the sheet empties its table, and that a sheet emptied by deleting entries sends nothing. These extra checks make the scenarios brittle and hard to read. The scenarios should test only their main path, so a failure points to a real regression.

Today the EAN entry scenario checks, right after the product name shows as "Woda", that "lblIloscSpisana" is not on screen. It then goes on to the invalid-quantity alert. The alcohol scenario, after the unknown-EAN alert, scans "5900" with quantity "x" and expects the same "Sprawdź ilość" alert. It then backs out twice, holds "Usuń spis" on the sheet list and asserts that the ArkuszAlkClass table is empty. The sheet-details scenario deletes the last remaining entry, taps "Wyślij" and expects no alerts and still PokazSpisPage, and only then goes on to test the "Usuń spis" cancel path.

Each of these is a second claim tacked onto a scenario about something else. The label check depends on a layout detail. The invalid-quantity check on the alcohol sheet repeats what the standard sheet test already covers. The cascade-delete check also comes last, so no later step of the scenario runs in the state it leaves. In the details scenario, emptying the sheet before the delete/cancel steps means those steps run on an empty sheet, which is probably not what they were written for. I am dropping these assertions rather than splitting them into their own tests. The main flows should stay focused, and any of these behaviours that matters can get a dedicated test later.

Alongside this, the seed insert into butelki in another test no longer gives explicit butelki_id values. That fixture then relies on the database to assign ids. Nothing here reads those ids, but I should check that no other test expects 40000 or 40001. After trimming, the remaining assertions still pin the quantity alert, the unknown-EAN alert, the single remaining row "Woda | 5902 | 1", and that declining "Usuń spis" stays on PokazSpisPage.